When a page image is partly downloaded and we resume, some sites ignore the Range request and send the whole image again. The result must still be exactly the image, not the old partial bytes with a full copy after them. Resuming should keep working with sites that honour ranges and stay correct with sites that don't.

The test server in DownloadTests only returns 206 when the parsed start offset is above zero. Otherwise it serves from offset 0, presumably with a plain 200 and the full body. The existing resume test covers a server that honours "bytes=8192-". Nothing covers a server that receives a Range header and answers with the whole image. In that case a downloader that always appends to the existing file corrupts it. I still need to check how the download code decides between appending and overwriting. It should probably open the file fresh unless the response is 206.

To reproduce this I give the test server an ignoreRange switch. When it is set, the offset is forced to 0 while the request's Range header is still recorded. The new test seeds 004.png with 5000 zero bytes. It then asserts three things: Download returns true, the first request asked for "bytes=5000-", and the file ends up byte-for-byte equal to the image. Checking the Range header confirms that we really tried to resume rather than quietly discarding the partial file.